The loop in AnimalStats that collects point fields into points makes it hard to see that every non-null point is collected, prestige included. Its two branches repeat the null check and the add. I want it to read clearly, with unchanged behaviour: only non-prestige values get the size formula.

Right now each field value is cast to AnimalPoint. If it is non-null and not PointType.Prestige, its value is set to Mathf.RoundToInt(difficulty * size / 2f + 0.01f) and it is added to points. A separate else-if then checks for null again and adds prestige points unchanged. The outcome is right, but a reader has to combine two conditions to see that every non-null point ends up in the list. Someone editing one branch could easily forget the other.

I'll check for null once and always add inside that block. The prestige test will only guard the value assignment, and the rounding comment moves with it. Reordering the else-if would keep the duplicated add, so I won't do that. Nothing else needs to change. A test should confirm that a prestige point keeps its data value and still appears in points. It should also confirm that difficulty 3 and size 3 give 5, and that null fields are skipped.